The deposit-totals section of the asset reports, both the plain one and the RI variant, still writes its single totals row through `WriteCategory`. It should use the same row-writing helper as the rest of the generator, so both reports keep building and their HTML output stays the same.

Both functions work the same way today. Each creates a `StringBuilder` and builds `AssetsTotals` from `ItemListCache` via `CreateDepositTotals`. Each then hands `grpName`, the HTML row, `True` and level 0 to `WriteCategory`. The only difference is the row: one uses `ToHTMLTableRow` and the other `ToHTMLTableRowForRI`. I'm switching both calls to `AppendRow` with the same arguments. It appends one labelled row, which is all that happens here, and the rest of the generator probably writes rows through it already. I need to confirm that `AppendRow` takes the same parameters in the same order and treats the boolean flag and level 0 as `WriteCategory` did. Otherwise the totals row could change its styling or indentation.

I'm not rewriting the row-building logic or inlining it, because the goal is to keep the output identical. Any remaining `WriteCategory` callers elsewhere in this partial class probably need the same treatment, so I still need to search for them. A test should feed a fixed `ItemListCache` to both functions and check that the HTML matches what they produced before, including the group name and the RI-specific columns.